The Customers button opens a single-customer form instead of the list of customers. The French "deleted old customers" message also comes out garbled around the apostrophe in "d'anciens". The print screen is no longer wanted, so its button should no longer open anything.

Today btnCustomer_Click opens frmCustomer, which edits one customer. Drivers need the customer list first, so the button should open frmCustList, and the list can probably lead on to the single-customer form. The purge message passes the localized text as a custom numeric format to ct.ToString, so that the count fills ###0. In a .NET numeric format an apostrophe starts a quoted literal section. The unmatched quote in "d'anciens" therefore eats or mangles the rest of the French text. I escape it with a backslash, written as "\\'" in the C# source, so the format sees \' and prints a plain apostrophe. The English text has no quote and stays as it is.

The print screen is being dropped, so I delete btnPrint_Click. Its Click wiring in InitializeComponent, and probably the btnPrint button itself, must come out too, or the build breaks. frmPrint may have no other users and still needs a look. A test should check the French message text for a given count, for example 12.